The pay run client proxy's wire conversion for pay runs no longer reliably means the DTO pay run now that an entity pay run interface of the same name exists. It should convert the DTO pay run that the pay run containers carry, so the proxy builds and round-trips correctly.

ToWirePayRun and FromWirePayRun take and return a bare IPayRun. They return null for null and otherwise copy through TypedWirePropertyCopier.CreateWire or CreateLocal with LeafExcluded. There is now an IPayRun in VALNEVIK.Brivodex.API.Entities.PayrollAU, which is an aggregate root with Lines and Filter. There is also the DTO IPayRun in VALNEVIK.Brivodex.API.DTO. If both namespaces are imported here, the bare name is ambiguous. Otherwise it may bind to the wrong one.

The containers IPayRunContainer, IPayEmployeeTemplateContainer and IProcessEmployeePaymentsContainer spell their PayRun property as VALNEVIK.Brivodex.API.DTO.IPayRun. So these helpers must use the DTO type. I will qualify them as API.DTO.IPayRun, which resolves from inside the VALNEVIK.Brivodex.Service.Proxy namespace, in the signatures and the generic arguments. A using alias would also work. Dropping a using is riskier, because the file probably still needs entity types elsewhere. Qualifying also matches how the containers are written.

The null handling and the LeafExcluded exclusions stay as they are. Callers in this file that pass a container's PayRun still need a look to confirm the types line up. IProcessPayrollContainerService deliberately uses the entity IPayRun in its out parameters, so any proxy code for it must not be swept into this rename.

A test should push a pay run container with a populated PayRun through the proxy and check the result comes back as a DTO pay run with its values kept. It should also check that a null PayRun stays null.